The solid-modelling face code is very hard to read and maintain. Many of the edge-pointer and contour-node members it uses have names that say nothing about their purpose: the edge direction, the "on face" flag, the opposite face, the vertex pair, and the node's vertex and edge pointer. Anyone debugging face merging, edge splitting or intersection registration has to work out what each member means. I want these members to have descriptive names everywhere they are used, with no change in behaviour, so that the boolean and intersection code can be followed and changed safely.

The face class works through sd3dEdgePointer and ContourNode almost everywhere, and both expose members whose names carry no meaning. In the neighbour-edge search it reads a field Iq8wDfU8h0n to get at the edge, even though the same loop then calls GetEdge() to return it. It asks for the direction through O8ywQEQUMim(), for the vertex pair through zmswDSOugcb(), and sets a flag AFHwDgkr3BZ that each AddEdgePointer variant sets to true, false or attedge. In MergeEdgePair the ContourNode's vertex and pointer are AD8wB5Ux43g and Ea7wBTmURXK. The logic is fine. The cost is that nobody can read it without keeping a private glossary.

So I am giving these members names that match how they are used. The edge direction becomes get_dir(), the copy helper becomes copyNewEdge, and the boolean flag becomes onFace. The opposite-face slot on a pointer becomes hf, and the vertex pair becomes VertexList, used through indexes 0 and 1. On ContourNode the members become Vertex and EdgePointer, and in the intersection code the node's faces become Face and OtherFace. The first and second rational points become GetFirstVertex and GetSecondVertex, and the visited flag becomes IsVisited. Because these members are shared, the rename has to reach every file that touches them: the intersection registration, the contour-walking angle selection, and the face's own release and lookup helpers. Otherwise the build breaks.

Where code reads the raw edge field Iq8wDfU8h0n, I would rather call GetEdge() than give the field a new name. The neighbour-edge loop already uses GetEdge() for its return value, so the comparisons and the return then agree. This holds only if GetEdge() simply returns that field with no side effect or substitution. I need to check that before relying on it, because the comparison against the excluded edge depends on it.

Two pointer methods need care. The one called on degenerate pointers in the collapse pass (gsMwQzpYii5) and the one called at the end of MergeEdgePair (eXXwQPCv3Zh) both look like they refresh geometry while keeping colour. I plan to give both the name updateGeometryPreserveColor. That is correct only if they really do the same thing. If they differ, merging them would silently change either the collapse or the merge path. Two same-signature methods under one name would also fail to compile. I have to confirm they are one behaviour before unifying them. If they are not, one needs a distinct name.

zmswDSOugcb() is a method call that returns an indexable pair, and VertexList will be indexed directly. I need to check that whatever backs VertexList returns the same two vertices in the same order. The duplicate-edge test compares index 0 with index 1, and the contains-segment check tests both orderings against p0 and p1, so order has to be kept. The names ApkwQ683mK7 → set_AMBIENT_OR_MATERIAL_ENERGY and FWawQFVsnWy → FrontalColorStatus should also be checked against what those methods actually do, so the new names don't mislead. Some nearby comments still refer to the old opaque names and should probably be updated as well.

Since this is meant to be a pure rename, the test is that behaviour does not move. The whole solution must compile. The existing boolean-operation and intersection cases should give the same faces, edge-pointer counts, intersect values and merged vertices as before. A focused test of MergeEdgePair for both vertex-coincidence branches, and one for the degenerate-edge collapse path, would catch it if the two methods folded into updateGeometryPreserveColor turn out not to be equivalent.